Pinch-to-zoom can only be exercised from within the camera tests, through a private helper there. The line-by-line input runner has no pinch command, and the screen printout shows a camera's rotation and field of view but not its position, so zoom cannot be checked from outside the tests. The camera test also never checks that pinching leaves the periscope view's zoom unchanged. Pinching should be scriptable from the runner, and its effect visible in the printout.

Today CameraTests has its own private pinch helper. Each frame it spreads two touches apart from fixed points around 500 and 780 by a per-frame step, runs 60 frames, and then clears the touches without running a frame after the lift. The runner reads click, drag, hold, key and wait, and cannot reach that helper. I want one pinch in Player, beside press and drag, that both the tests and the runner can call. It should take a centre, a start spread and an end spread in pixels rather than a step vector, which is easier to type on a command line. To stop it drifting from press, I pull the touch construction out of press into a shared touch method. Pinch runs 31 frames from 0 to 30. The first frame reports no movement, so it does not count as a jump. After the last frame it clears the touches and runs one more frame, so the lift is actually processed. It only sets touches, never the mouse, so the camera's drag handling should not see it as a drag.

The test then pinches from 200 to 600 and back. I keep the -1.5 and 2.5 expectations and extend the test: after tapping "Button Periscope View", a pinch outward must leave the Main Camera Script's local z at 2.5. The runner's header comment and its error hint list the new pinch command. ScreenPrinter adds each camera's position, so zoom is visible in the printout.